Two visible bugs need fixing. After picking a bike directly, "Next bike" does not move to the bike after it, and a test had to click it three times to compensate. The gizmo cube is also scaled twice, so a GSize of 2 draws a 4-unit cube instead of a 2-unit one.

In Change_Bikes, the switch routine activates allBikes[i] and retargets thisBC, but it never updates index. A later NextBike therefore probably steps from a stale position rather than from the bike now showing. The test covered for this with extra NextBike clicks to land on Bike_A after Bike_C. I set index = i inside the switch so every path agrees on the current bike. The test should then need one click from Bike_C to wrap to Bike_A, and the invalid-value error for ChangeBike(3) should still be logged.

In GizmoObject, the TRS matrix already scales by GSize, and DrawCube then passes Vector3.one * GSize, which squares the factor. The comment even documents the 4-unit result. I draw a unit cube and let the matrix carry both scale and rotation. I don't drop the scale from the matrix instead, because the matrix is the one place that applies rotation. The ray drawn before the matrix is set stays unaffected. The test's expected cube size becomes (2, 2, 2).